Select3DTool carries several XML summary comments: on the class, on SelectPicked, ShowHighlight, CreateSelection and SelectsRegions. They are long, loosely worded descriptions that restate what the code does, and they are likely to drift from it as the tool changes. The same cleanup is going on across the editor tools and related classes. This file should lose these summaries and keep its behaviour exactly as it is.

Today Select3DTool opens with a long summary describing it as the default tool: drag turns the camera, a left click selects and highlights, and the highlight follows the document. Each of SelectPicked, ShowHighlight, CreateSelection and the SelectsRegions property has its own summary as well. These comments paraphrase the code, sometimes awkwardly. The SelectsRegions note, for example, mentions region watchers and tiling work modes, while the property itself simply returns false here and is left to overrides. Comments like that probably go stale as soon as the selection or highlight logic changes. Since the matching comments are being dropped across commands, tools and wrappers, I take them out here too rather than rewriting them into another format.

This touches comments only. The class stays a partial internal class, ClickTolerance stays at 4, the virtual CreateSelection and SelectsRegions keep their signatures, and SelectPicked still ends by calling ShowHighlight. There is nothing new for a behaviour test to check. What needs confirming is that the project still builds cleanly, and whether any documentation-output setting expects these members to be documented, which I still need to look at. Click selection, Ctrl multiselection and the highlight refresh should behave as before.